Enemies that pick a particle manager by name from ParticleManagerType get the wrong manager. The enum's implicit 0–7 values don't match the order of managers in RGame.particle_manager. Each name should resolve to the manager it stands for, so effects use the intended texture and behaviour.

Today ParticleManagerType lists BOX through STREAK_LARGE with no explicit values, so they are 0 through 7. Its comment claims one manager each in RGame.particle_manager. The array doesn't follow that order. BOX is the normal-map manager at 10, and slots 0, 1 and 6 belong to managers that code reaches by number only. Any enemy indexing with (int)ParticleManagerType.CIRCLE or similar therefore lands on an unrelated manager. That becomes visible now that ParticleManager actually spawns and updates particles instead of being empty.

I could reorder the array to fit the enum, but that would move 0, 1 and 6 under every caller that uses raw numbers. Giving each name its real index is the smallest fix and leaves those callers alone. I'll rewrite the comment to say which slots are name-only and which are number-only. The values become non-contiguous and top out at 10. Any code that loops over the enum or treats its member count as the array size needs a look. The array must have at least 11 entries, which I should confirm where RGame fills it. A useful test would assert that each enum value indexes the manager with the expected texture_index.